When GPU sampling on the dashboard throws, the exception escapes the tick update. The rest of that tick, including the process scan, is skipped, and the failure may go unrecorded. A failed GPU sample should be logged, and the rest of the tick should still run.

On every second tick, when no sample is already running, the tick sets `_gpuBusy` and samples the GPU off the UI thread. Inside a try it updates `GpuGauge.Value` and `GpuGauge.Caption`. It has only a finally, which clears the flag. So if `Sample` throws, the flag resets but the exception keeps going up out of the tick method. The process scan further down never runs for that tick, and the error probably surfaces as an unhandled exception in the handler rather than as a log entry. GPU sampling depends on drivers and counters that can fail at any time, so this is a plausible path, not a theoretical one.

I'll add a catch between the try and the finally. It logs through `AppServices.Log.Error` under the "Dashboard" category with the exception message. I'm not hardening `Sample` itself, because containing it here keeps the fix local and also covers a throw from the gauge update. When the catch fires, the gauge keeps its last value. The finally still clears `_gpuBusy`, so the next even tick retries. The comment needs rewording to match. A test should use a throwing sampler and check three things: an error is logged, `_gpuBusy` ends up false, and the process scan still runs on that tick.